Several test classes each build their own bare HexMap and point the coordinate statics at it. They also each fake a Context whose GameScene holds only that map, using the same reflection boilerplate copied from test to test. When GameScene's or Context's fields change, every copy has to be found and fixed. The tests should share one way to get a terrain-less map and one way to get a map-only context, so that the setup lives in a single place.

In MapTests, NewMap is private. It creates a HexMap with nulls, calls MapCoord.InitMapAndTerrain, and sets WorldCoord.hexMap and TexCoord.hexMap. The LOS-table test in that class then builds a context by hand. It creates an uninitialized GameScene, sets its private m_HexMap by reflection, creates an uninitialized Context, and sets its GameScene field. The scenario test in another class does the same four context lines. The terrain-editor test repeats NewMap's body inline. So the same setup sits in several places, and a rename of m_HexMap would break each copy separately.

I'll make NewMap internal and pull the context setup into an internal static ContextOn(HexMap) beside it. MapTests is where both already appear, so it is the natural home. The LOS test then calls ContextOn(map), and the other classes call MapTests.NewMap() and MapTests.ContextOn(map). I could introduce a separate fixture class instead, but two internal statics on an existing test class need nothing new and keep the comments on why WPF forces the reflection right next to the code.

ContextOn fills in only the map and leaves every other GameScene and Context field uninitialized. That is enough for LineOfSight's table building and for Build, which reads only the scene's map. Any test that needs Terrain or m_Scenario on the scene still has to set those itself. The existing tests pin the behaviour: the LOS table results and FireHexes contents should be unchanged after the refactor. The other classes' now-unused imports should be tidied.